The crafting window no longer matches the currency and armour names the rest of the mod now uses. The names follow Path of Exile: Transmutation, Augmentation, Regal, Exalted, Perfect Exalted, Chaos, Divine, Annulment, Alchemy, Vaal, Gemcutter's Prism, and Physical/Body/Caster essences in three tiers. Armour is now Agile, Defensive or Magical. The panel still refers to the older placeholder names, so the plug-in does not build. The window should list the same currencies in the same groups, with the same tooltips, footer warnings and eligibility checks, using the current names.

The panel keeps a fixed MenuOrder array of currencies. It draws them in that order and puts a section label before the first entry of each group: "Orbs", "Essences · Magic tier", "Shard crafting", "Greater essences · Legendary tier" and "Perfect essences · Mythic tier". Every entry and every label check still uses names like TransformationOrb, MagicOil, BlessingOrb, ShardCrafting and AugmentationEssence. The currency code around it now uses Transmutation, Augmentation, Regal, Exalted, PerfectExalted, Chaos, Divine and so on, as CurrencyItems.Description shows. So these references no longer resolve. The armour summary has the same problem: it switches on ArmourArchetype.EnergyShield, Armour and Evasion, while the plug-in settings now speak of Agile, Defensive and Magical families.

The fix is a mapping by position, not a redesign. Each old member sits where its replacement should go. Transformation, Augmentation and Fortification orbs become Transmutation, Augmentation and Regal. MagicOil and MagicEssence become Exalted and PerfectExalted. RefinementSupport, GuardianSupport and BlessingOrb become Chaos, Divine and Annulment. AlchemyOrb and ExperimentalVaalOrb become Alchemy and Vaal, and ShardCrafting becomes GemcuttersPrism. In each essence tier, Augmentation, Fortification and Refinement become Physical, Body and Caster. The armour cases map EnergyShield to Magical, Armour to Defensive and Evasion to Agile. Their favour texts stay the same, because eitr and casting fit Magical, armour and protection fit Defensive, and stamina and movement fit Agile. I keep the exact order of the array, because the group labels depend on which member comes first in each group.

Several conditions use a currency name and must move with it. The "Selected item limit" tooltip applies to the two effect-adding orbs, so it now checks Exalted or PerfectExalted. The description text for those two talks about effect limits, which confirms the pairing. The "Permanent corruption" footer prefix and the EnableVaal / Guard.Ready gate key on Vaal. The rule that Alchemy needs a base without augment or temper history keys on Alchemy. The group labels key on Transmutation, Physical, GemcuttersPrism, GreaterPhysical and PerfectPhysical. The user-facing strings stay as they are, including "Experimental Vaal crafting is disabled."

I also make the random field an explicit System.Random. The file probably sees both System and UnityEngine now, so a bare Random is ambiguous. Bridge.Engine(target, random) probably wants the System type. Qualifying it here is smaller than reshuffling the usings, and it matches the "Object = UnityEngine.Object" alias another file adds for the same kind of clash.

Edge cases to keep in mind: availability[currency] in the footer needs every MenuOrder entry to be a key. If the availability builder uses the new names, the lookups stay consistent. I still need to check that CurrencyDropRules.MinimumQualityName, CurrencyItems.Prefab and EssenceRules.IsSlot accept the renamed members, and that SlotEffect and GuaranteedEffect, further down this file, have no old names left. A full build will catch any stale names I miss, since stale members fail to compile.

A test should check three things. First, that MenuOrder lists all twenty currencies in the intended order, with the five group labels before the right entries. Second, that the item-limit tooltip appears only for Exalted and PerfectExalted. Third, that the Vaal gate and the Alchemy history check still block as before. A quick in-game look at each armour archetype's favour line confirms the Magical, Defensive and Agile mapping.